The firmware update test builds a .hex whose first two data records are contiguous and sit in the same row, with only the third record in another row. That leaves untested the case where the very first record is alone in its row and the next record starts a new one. The row handling at the start of an update is the part most likely to go wrong, for example dropping or misplacing the first partial row. The test package should cover that case, and the resulting memory image should be checked exactly.

Today `Package` writes an extended-address record, then 16 bytes at &H1000, 16 at &H1010 and the rest at &H1100, followed by the end record. The first two data records sit in one row back to back, so whatever the updater does when it crosses into a new row is only reached after two records of the same row. A mistake in how the first row is closed before the second begins would slip through. I want the first record alone in its row, and the second record to open a different row straight away.

I'll shift the addresses to &H1010, &H1100 and &H1110. The first 16 code bytes then sit partway into one row, and the next 32 bytes run on from &H1100 in another. That keeps the same data and the same record count, so "Writing: 880" and the final "Success!" should still hold. I'd rather reshape the existing package than add a second one, because the checksum-failure variant and the success path share it. The bad-checksum case still corrupts `hex(2)`, which is now the &H1100 record instead of the &H1010 one. It should still be rejected, but the bad record is now the first one in its row, which is worth keeping in mind.

The image assertions have to follow the layout. The first 16 code bytes must land at &H1010 and the remaining 32 at &H1100, read as one run. The existing check that &H1020 holds 255, 255, 255, 0 stays as it is. It now sits right after the first record, so it also pins down that padding after a partial row comes out as erased bytes and not stray data.